The sound-effect methods in AudioCtrl (PlayMergeAudio, PlayRewardAudio, PlayWinAudio) name their local audio source audioSource2, although there is no first one. The name suggests a second source that does not exist and makes the code harder to read. The methods should read clearly and keep exactly the same behaviour.

Each of the three methods instantiates effectsAS under this transform and assigns its clip: merge, reward or win. It then plays the clip and destroys the spawned object after clip.length. The local is called audioSource2 in all three. The name's "2" hints at a second source that isn't there, so whoever reads it next goes looking for the first one. I'm renaming the local to audioSource in each method and leaving the calls untouched, so instantiation, the clip assigned, playback and the destroy delay all stay as they are.

This is part of a broader naming tidy-up across the project. WaterDrop, GameCtrl and Sunshine are getting descriptive names in place of things like tempV, tG, pV and colPra. Because the variables are method-local, no caller needs updating. I'm not pulling the three methods into a shared helper here. That would be a structural change, and this pass is purely about names. No new test is needed. A quick check that each sound still plays and that its spawned object is still cleaned up is enough.